The friend list menu no longer builds against the project's current APIs. It calls scroll-sound setters, scene-loader fields and numbered navigation methods, tutorial event conditions, screen ids and helper enumerator classes that the rest of the code base no longer provides. It also marks its story and result initialisers as overrides of base members that are not virtual. Its sort comparers read a mix of level getters, so the two sides of a comparison do not match. The menu should compile and sort by a single consistent value. Tapping a row should open that user's profile.

Right now FriendListMenu reaches into several APIs in a form they no longer have. The tab-switch code calls SetCanTriggerSynced and SetCanTriggerPlain on the scroll sound objects. The navigation helpers fill a `sceneArgs` dictionary on SceneLoader and fade out into NavigateSceneSlot01, 02 and 13. InitForStory and InitForResult are declared `override` and lock the back key with EventCondition.Story and EventCondition.Result. LoadSceneByCode asks for ScreenId.Title. The other partial file of this class is already moving to TouchGuardEnabled as a property, to UnitySceneManager.LoadMenu, to SceneParameters and to plain methods without `override`, so this half has to follow or the class won't build.

For each call I use the name the surrounding code now uses. CanTrigger becomes a property assignment on both scroll sound objects, and the two tabs no longer need different setters because both just turn triggering back on. SceneParameters replaces sceneArgs, and the keys passed ("targetUserID", "user_level", "actorsTeamType" and the profile parameter key) stay the same so the receiving scenes read what they did before. The three numbered fade-out targets become LoadProfilePageMenu. That is the profile-page loader SceneLoader exposes, and it probably still needs a look to confirm that every one of these destinations should land there. The story and result initialisers drop `override` in the same way InitializeFromParams and InitializeSettlementView do in the other file. Their tutorial conditions become StoryCorrelation and BattleLoss, and ScreenId.Title becomes ScreenId.Boot, since those are the enum members the tutorial and screen code define now.

The comparers are the part most worth care. Four of the six currently read different getters on each side, for example GetUserLevelRaw on the left against GetUserLevelNext on the right. That means a comparison isn't even consistent with itself, and List.Sort can misbehave when a comparer is not antisymmetric. I want every comparer to read the same UserLevel or LastLoginTime property on both sides, keeping which side is subtracted from which as it is now. Some comparer names still don't match the field they compare, such as the login-time ones comparing levels, and that still needs a look in its own right. Integer subtraction is fine as long as levels stay small. LastLoginTime goes through CompareTo, so it has no such concern.

The list refresh and thumbnail paging are built from hand-written enumerator objects, FriendListLoader and PagedThumbnailEnumerator. Their fields are wired up before they are handed to StartCoroutine. I'd rather return the iterator methods CreateListItems and LoadPagedThumbnails, which take the friend list and batch size directly. That keeps the state inside the method instead of in separately populated fields, and it removes the risk of forgetting to set Menu or Owner. RunStoryEmptyCoroutine likewise becomes a plain `yield return null` instead of a FrameYield object, giving the same single-frame wait with no helper type. I'm assuming CreateListItems and LoadPagedThumbnails exist elsewhere in the class with those signatures, and that still needs checking.

Rows need a tap target. I'll add a small handler that takes the user id and calls NavigateToUserPage, so the row callback has a clear name and the navigation logic stays in one place. NavigateToUserPage keeps enabling the touch guard before fading out.

A test should pin down that each comparer returns zero for equal values and opposite signs when its arguments are swapped. It should also check that a row tap produces a loader whose SceneParameters carry "targetUserID" with the tapped id, and that the story and result initialisers lock the back key with the new conditions. A build of the whole class, with both partial files together, is the first check.